Printing the exercises document when no workout is selected fails. The generic error handler catches the failure and reports it, and no PDF is produced. The print should go through instead, using the default layout and saving the PDF without a workout id.

Right now the method checks workout for null earlier, but later it looks up the attribute template through workout.Block.AttributeTemplate with no guard. A null workout throws there, and the catch block reports the failure as a generic error. The save step, SavePDFToDatabase, also reads workout.Id directly, so even once the template lookup is fixed, a null workout would fail again at that point.

I'll guard the template lookup so that a null workout gives a null template. The existing defaults then stay in effect: templateName stays "exercises" and printEvery stays 1. For the save call I'll pass workout?.Id. That depends on SavePDFToDatabase taking a nullable id, which still needs a look. I'd rather guard these two spots than return early, because the document can still be built without a workout. A test should print with a null workout and assert that a PDF is saved with a null id and the default group size of 1.